In the user master screen, the member list for a group should show each member's ID and name. Today a user created in the user editor and then added to a group turns up in the member list without a proper name. The data table does hold the new user's ID, but the name column the grid displays is wrong. The name should appear right away. It should still be there after selecting another group and coming back to this one. Existing members, such as 管理者 in 設計部, must keep showing their names too.

The member grid in M0004_User, Spr_Member, takes its name column from the keys the server's user rows use: USER_NAME or USER_KANJI_NM for the name and USER_NAME_KANA for the kana. Members loaded from the server carry those keys. A user made in the user edit dialog comes back through returnUser, which only fills USER_ID, USER_NM, PASSWORD, PERMISSION_ADM, EMAIL and similar fields. When Btn_AddMember adds that user to the group, the row has the right USER_ID, but the keys the grid reads for the name are missing. So the name cell comes out wrong. Reselecting the group probably rebuilds the grid from the same local data, so it stays wrong.

I could teach the member grid to fall back to USER_NM. But then the grid would know about two shapes of user row. I would rather have the dialog return rows in the same shape the server sends. So I keep USER_NM and also set USER_NAME and USER_KANJI_NM from Txt_UserName, and USER_NAME_KANA from Txt_UserNameKana. Any other screen that reads the dialog's result still gets USER_NM as before. Whether other places build user rows by hand still needs a look.

For tests, I want a helper that reads the visible rows of the DataGridView inside Spr_Member as "id name" strings. This checks what the user actually sees, not just the DataTable behind it. One test opens the user master from the main menu, selects 設計部, and expects exactly "admin 管理者" and "user1 一般 太郎". The existing save test gains checks after adding the new user: the grid shows that user's ID with the name typed into the dialog, both right after adding and after switching to the root node and back to the group.